Calling the static music helpers before the Music component's Start has run throws a null reference. LoadMusic reads a clip array that is still null, and MusicPlayOrStop flips the toggle and touches an unset audio source. Early calls should do nothing instead of crashing.

LoadMusic checks `sceneindex<musicSceneBack.Length` before its `Maudio` check. The comment above it already says that `musicSceneBack` stays null until Start has run, so any call before then dereferences null just to read Length. I can fix that by adding a null test ahead of the bounds test. Short-circuit evaluation then skips the call silently, and indexes past the end stay ignored as they are now. The existing `if(Maudio)` guard is kept. I could move the array check inside it instead, but guarding the array itself is the direct fix.

MusicPlayOrStop has no guard. It toggles `canPlayMusic` and then sets `Maudio.volume`, so with no audio source it throws. Flipping the flag first would also leave the saved state out of sync with what is heard. I'll return early when `!Maudio`, before the toggle, so a failed call changes nothing. A test should call both methods before Start and check that there is no exception and that `canPlayMusic` is unchanged.